BattleUnit2's public methods have meaningless two-letter names such as le, lj, lm, lh, lp, lq, ls, lr, lt, lg, lz, mb and mc. Anyone reading the battle AI or group logic has to jump into this class to learn what a call does, and lp and lq are easy to swap by mistake. Give these methods descriptive names that say what each does, keep behaviour exactly as it is, and update every caller so the project still builds.

Each of these methods on BattleUnit2 is a short accessor or mutator, and only lh, lp and lq have doc comments to explain them. I'm renaming them to SetWeapon, GetWeapon, LearnSkill, EnsureSkill, GetMainSkill, GetSideSkill, GetAtk, GetDef, GetSpd, GetStatTotal, GetHpRatio, AddCrit and AddDodge. For AddCrit, BattleUnit.pq reads unit.po as the crit chance. For AddDodge, reading pa as dodge is my inference and still needs a check.

I'm leaving the fields po and pa as they are. Renaming public fields touches more callers, and this pass is about method names. Bodies and the two null-returning ternaries stay the same. Internal calls have to follow the new names: EnsureSkill calls LearnSkill, and GetStatTotal calls the three getters.

Callers elsewhere need updating in the same pass. BattleAi uses lj, lp and lz. BattleGroupEntity uses lq in many places. BattleUnit's ExecuteHp, pf and pr use ls, lt and lr. Those files are getting their own descriptive renames at the same time. Other call sites, especially for le, lm, lh, mb and mc, still need a search. A passing build is the main check. A small test should confirm that the first and last skills are the main and side skills, that both are null when skills is empty, and that GetHpRatio is 0 when maxHp is 0.